The helpers that build greybox visuals name the same ideas differently from one caller to the next. The palette's glowing-material switch appears as "emissive" in some places and "translucent" in others, and rotation arguments do not say whether they are local. The goal is one clear, consistent set of names across the palette and shape helpers. The sky, pet pen, character and intro code should then read the same way, and the sky objects should look exactly as they do now.

In the sky builder, the constellation code asks the palette for three emissive materials by passing the named argument `emissive: true`: the figure's own colour, the blue connecting lines and the faint background scatter. The ringed planet makes its "Rings" group with `Shapes.Group("Rings", root, rotation: Quaternion.Euler(72f, 0f, 18f))`. As the palette and shape helpers move to consistent parameter names, these named arguments stop compiling. The palette switch becomes `glow`, and some rotations elsewhere now go through `localRotation:`. So each call site that uses the old names has to follow.

For the palette calls, I rename the argument to `glow: true`, which keeps the same meaning. For the rings group, I pass the position as `Vector3.zero` and the rotation positionally rather than by name, so the call no longer depends on what the rotation parameter is called. I still need to check that zero matches the default position `Group` used before; it probably does, since the group was always centred on the planet. In the pet pen, `translucent: false` becomes `glow: false`. I should also confirm that dropping the explicit translucency doesn't change any material, and that no other caller still passes `emissive`, `translucent`, `rotation:` or `hatCovers:`. The main check is that the project compiles. Beyond that, a test or a visual check should show that the constellation stars and lines still glow and that the rings keep their tilt of 72 and 18 degrees around the planet.